When the server's synchronize reply carries an XML payload that itself contains a '|' character, the client keeps only the part before the first '|' and processes a broken, truncated document. Successful replies should hand the complete payload to response processing, whatever characters it holds, so synchronization doesn't fail or lose data.

Right now both places that call Synchronize split the reply on '|'. They read the status from field 0 and the message from field 2. On "True" they pass outPars[3] to ProcessResponse. The trouble is that the XML payload is free text, so any '|' inside it gives Split extra fields. Only the first piece reaches ProcessResponse, which then probably fails to parse it or misses data. I could split with a count limit of four instead. But I'll rejoin fields 3 to the end with '|' via String.Join. That puts back exactly what Split removed and leaves the status and message parsing alone.

Edge cases: a reply with exactly four fields gives the same result as before. Fewer than three fields still throws IndexOutOfRangeException, and I'll keep the comment saying so. With exactly three fields the count goes to zero and gives an empty string instead of the old out-of-range exception. Both "True" branches need the same fix. A test should send a payload with embedded '|' and check that ProcessResponse gets it whole.